The city and map screens have no tests for two flows. One is the arena's leaderboard button, which should open Google Play's leaderboards. The other is tapping an already-open location on the map, which should enter that location's city. Without coverage, either flow could break unnoticed.

This test class already drives the game through XQuest2Start. It reaches a city with ToCity and taps buttons by handler name. It also covers the locked-location path on the map, where a purchase is asked for before the market opens. Two paths are uncovered: the leaderboard button in the arena city, and the plain case of an unlocked map icon. I'll add two facts in the same style.

For the leaderboard, I go to loc017, tap "btnLeaderboard_OnButtonTap", and assert that the log mentions the com.google.android.gms.games.VIEW_LEADERBOARDS intent. That intent probably reaches the log through the test host rather than a real device, which I still need to confirm.

For the map, I start from loc017, go back to MapScene, and pick the map icon whose tag resolves through QuestsHelper.GetLocations() to loc001. Since loc001 should be open at that point, the test should wait for a CityScene. It should also check that XQContext.Slot.CurrentLocationId changed to loc001, so a city scene that still holds the previous location would not pass.